Confirming a custom build URL in the settings popup currently overwrites the game's stored online data, which comes from the sheets. Cancelling the custom build therefore cannot bring back the normal version info. The custom build should be handed to the updater without touching that shared data, so the regular data survives a cancellation.

Right now ConfirmCustomBuild fetches the game's OnlineDataGame through OnlineData.Get. If none exists it creates one and registers it with OnlineData.Set, and if the current platform entry is missing it adds one. It then writes Version.Custom into curVerNum, sets URL, nulls downloadMeta, and passes the object to updaterManager.onlineData. Because that object is the shared instance, the sheets' version, URL and meta are clobbered. Once the custom build is cancelled, nothing is left to restore.

I'll build a fresh OnlineDataGame with its own OnlineDataGamePlatform for OnlineData.PlatformCurrent and set curVerNum and URL on it. A new object has no stale downloadMeta, so nulling it is no longer needed. I'd rather do this than snapshot and restore the shared fields, since copying misses fields easily. The cancel path probably still needs a look, so that it reloads OnlineData.Get rather than keeping updaterManager.onlineData. A test should check that after confirming a custom build, OnlineData.Get for the game is unchanged, and that the updater's data holds Version.Custom and the URL.